The add-supplier screen can only be opened blank, so there is no way to bring up an existing supplier for editing. Someone who wants to change a supplier's contact details, address, banking details, payment terms or order and delivery windows has to re-enter everything. I want the screen to open for a given supplier ID and show that supplier's current data in every field and picker, with the right city, terms, GST and day choices selected. A failure while loading should go through the app's normal exception report rather than crashing the page.

Right now the page has a single parameterless constructor that only calls InitializeComponent, which builds the controls. Nothing fills them, so whatever opens the page gets an empty form. To support editing, the page needs to accept a supplier ID and populate itself. I'll add a constructor taking the ID that chains to the existing one first. That way editSupplier, cityPicker, termsPicker and the rest already exist when loading starts.

A constructor can't await, so loading goes into an async void method started from the constructor. Because nothing awaits it, it has to catch its own exceptions and pass them to App.exReport.GenerateReport. It fetches the supplier, the cities, the payment terms and the weekday names through APICalls. Cities and terms come back as "ID;Name" strings, so I split them on ';' and keep the pieces. The ID lets me match supplier.addressCityID, postalCityID and termsID, and the name is what the pickers show. For the day pickers I put a "-" entry in front of the returned days, so a supplier with no order or delivery day still has a valid selection. I use orderDays?.FirstOrDefault() ?? "-" so a null or empty list falls back to it.

I considered having the caller pass a fully loaded supplier object instead of an ID. Fetching by ID keeps the page self-contained and means it always shows current server data. The page also needs the lookup lists anyway, so it is making calls regardless. GST is stored as an ID but shown as Yes/No, so I treat any nonzero gstID as "Yes". The supplier's Active flag drives both activeSwitch and activeDetailsSwitch so the two stay consistent.

Beyond filling controls, the page has to remember which supplier it is editing. I'm adding tempSupplied, tempSuppliedAddress and supplierDetail, each keyed by the supplier's ID. I'm also adding a USGPaymentTerms list built from the terms rows, with the supplier ID folded into each PaymentTermsID, and the terms picker is fed from that list. Presumably a later save will use these to update rather than insert. Whether the existing save handler actually reads these fields still needs a look. The caller that should open this page with an ID, probably the suppliers setup screen's edit action, also needs to be wired up.

There are some edge cases. If a city or terms ID has no match, FirstOrDefault yields null and the picker is left unselected rather than throwing. A returned row without a ';' would make the [1] index throw. That would land in the catch and be reported, leaving a partly filled form, so I should check whether the service can return such rows. Numeric fields like variance, safetyStock, leadTime and sExternalID are shown with ToString. The four time pickers and the active date take the supplier's values directly.

A test should open the page for a known supplier and check that each text field matches, that city, postal city and terms resolve to the names for the stored IDs, and that GST shows "Yes" exactly when gstID is nonzero. It should also check that null orderDays and deliveryDays select "-", and that a failing API call is reported instead of propagating.